Several filters in the ImageProcess helper produce visibly wrong images. The 3×3 box blur brightens the picture to roughly 2.25 times the local average instead of averaging. The noise filter leans towards brighter values instead of adding symmetric noise. The gamma filter saturates almost every channel, because its table values are on a 0–255 scale but are passed straight into Color. Any filter that runs through the 3×3 convolution comes out nearly transparent. Each filter should do what its name promises: blur averages, noise is unbiased, gamma maps through its table, and alpha is kept.

The box blur builds a 3×3 matrix of ones and hands it to Convolution3 with Factor set to 4. Nine unit weights divided by 4 give about 2.25 times the neighbourhood mean, so the result is a brightening smear rather than a blur. The divisor has to equal the sum of the weights, which is 9. With that, a uniform region passes through unchanged. Offset stays at 0.

The noise loop adds Random.Range(-amount, amount + 1) to each of r, g and b. With float bounds that range runs up to amount + 1, so the noise drifts upward. The fix is a symmetric range from -amount to amount. The existing clamps to 255 still handle overflow on the high side.

In the gamma filter, the red, green and blue tables hold values from 0 to 255, but each value is fed straight into new Color. Color expects 0..1, so any non-zero entry saturates the channel once SetPixels runs. I plan to divide each looked-up value by 255f and pass c.a through untouched. Moving the tables themselves to 0..1 would also work, but they are probably built on the byte scale on purpose, and dividing at the point of use keeps that logic as it is.

In Convolution3, alpha is taken from the centre of the window, colorMatrix[1,1].a. That value is already in 0..1 and is never scaled up, yet it is divided by 256 in SetPixel, which caps the output alpha at 1/256. Only r, g and b are multiplied by 256 and clamped, so only they should be divided back. Alpha should go through as read. This affects every filter built on Convolution3, not just the blur, so any callers that worked around the near-zero alpha probably need a look.

Tests should compare results within a small tolerance rather than for exact equality. They should check four things. A box blur of a flat-coloured image returns the same colour with alpha kept. The mean of noise over many pixels stays close to the input. An identity gamma table leaves colours unchanged. An opaque input stays opaque after convolution.